Monsters without a JCameraShake component misbehave. When such a monster goes idle, it never records its wait state or switches mode. In the hide/attack-range/access-ban check, the rest of that routine is skipped. A missing camera-shake component should only mean no shake is stopped. The monster's normal behaviour should still run.

In the idle routine, MonControl stops OnAttackAfterTime and then looks up a JCameraShake. If the lookup returns null, the method returns at once. So m_IsWait is never assigned from bIsWait, and neither is anything that follows, such as the mode and return-wait setup. The same thing happens in the later check, the one run when m_bIsPlayerHideMode, m_IsInAttackRange or PlayerMapCheck.IsMonsterAccessBan() is true. A null component returns early there too, so the hide-mode and map-name logic after it never runs. The shake component is cosmetic and should not gate AI state.

I'll invert both checks so StopShakeLoop is called only when the component exists, and execution always falls through. I considered requiring the component on every monster, but a guard is simpler and matches the optional nature of camera shake. A test should pin this down: spawn a monster without JCameraShake, call idle with bIsWait true and check that m_IsWait becomes true. Then enable hide mode on the current map and check that the hide branch still executes.